The tutorial manager's code carries a lot of noise that makes it harder to read and maintain than the game logic needs. Delegate hookups are wrapped in explicit constructor calls. Step advancement uses a redundant cast around a pre-increment. One coroutine keeps a throwaway local for the next step. A local in the capture-effect coroutine hides a field of the same name. The spawned effect object has a vague name. I want this cleaned up so the intent is obvious, with tutorial behaviour staying exactly the same, in line with similar tidying in the board classes.

In its setup code, TutorialManager hooks the drag board and the back board manager to its own methods by building delegates explicitly. It uses new NearBlock(backBoardManager.FindNearTarget), new GetState(GetState), new GetGameState(GetState) and new SetMissionCharacter(missionBoard.SetCharacter). Assigning the method groups directly gives the same delegate, because the compiler infers the type from the field it is assigned to. The constructor wrappers only repeat type names, and GetState appears both as a delegate type and as a method, which makes that line harder to read. I'll assign the method groups straight to blockInspector, getState and setMissionCharater.

Step advancement shows up in several places as currStep = (TUTORIAL_STEP)(++currStep). The pre-increment already changes currStep and has the enum's type, so the cast and the assignment back do nothing. As a statement it is the same as currStep++. The existing comment still holds: the code relies on the enum values being consecutive, and the switch in TutorialStep ignores any value past END. I'm not changing that behaviour here. I'm only making the increment read as an increment. In the inspection coroutine, the nextStep local gets a copy of currStep only to be passed to TutorialStep, so I'll drop it and pass currStep directly.

That same loop is a while that always ends in yield break, so it runs at most once. The comment says so, and it could be turned into an if. I'm leaving its shape alone. I want every edit in this pass to be an obviously mechanical rename or simplification, and changing control flow, even into an equivalent form, belongs in a separate change with its own review.

In GainCellEffect, a local int currBoardCount hides a field with the same name, and a comment warns about exactly that. The local counts only ENEMY cells in the current capture before adding them to currChangeCharacter. I'll rename it to enemyCount and rewrite the comment as a plain description. Before I do, I need to check the rest of that method. Any other mention of currBoardCount in the body currently refers to the local. After the rename it would silently bind to the field, so every use inside the method has to be renamed together. In the same method, obj becomes effectObj, and that covers its creation, parenting, scaling, positioning and the final Destroy. The comment about tagetBoard needing at least two entries stays as it is, because the effect is still placed at tagetBoard[1].

Nothing else has to change for this file. The delegate fields keep their declared types, and the BackBoardManager and GenerateBackBoard tidy-ups are independent. The GenerateBackBoard edits compare against (int)MAP_DATA.ENEMY and (int)MAP_DATA.DUMMY instead of raw numbers, which is the same kind of clarity fix. After editing I'll rebuild to make sure every method-group assignment still resolves against the delegate types, in particular GetState against the GetGameState field on backBoardManager.

Since the intent is zero behaviour change, a test should play the tutorial from the first step through the clear. It should check that each advance moves currStep forward by exactly one, and that the inspection coroutine advances once and returns while the core queue is non-empty. It should check that a game clear advances once more. It should also confirm that currChangeCharacter goes up by the number of ENEMY cells in each capture, and that each capture effect object is destroyed after its animation, before the target lists are cleared.